The Mascot error-tolerant search reader is hard to follow in the modification and peptide-hit parsing code. The local holding a modification's XML subtree has the same name as the element-name field it is looking for, so one name means two different things in one method. A generic local called `value` holds the modification name. The peptide score is kept in a variable called `probability`, although it is Mascot's score, not a probability. Please make these names say what they hold, so the parser is easier to review and to change safely. Parsing behaviour must stay exactly the same.

`ReadModifications` walks the modifications section with `ReadToFollowing(modificationNode)`. Here `modificationNode` is the field that holds the element name. For each match it calls `ReadModification`. Inside that method the `using` block declares a local also called `modificationNode` for the subtree wrapper. That local hides the field for the whole block. The code reads `modificationNode.LocalNameObject`, and a reader can easily take that for the field. The outer method's `modificationsNode` is just as misleading. It is not a node but a subtree reader wrapper, and its name differs from the field by a single letter. I will name both wrappers for what they are: `modificationsXml` and `modificationXml`. That matches the `peptideNodeXml` convention already used further down in the file.

Inside the name-parsing branch, the code already pulls `terminalMatch` from `match.Groups["terminus"]` and checks `residueMatch.Success`. Then it goes back to `match.Groups["residue"].Value` for the residue string, even though `residueMatch` is already in hand. `residueMatch` is probably that same group, but I will confirm where it is declared before I rely on it. If it is, using `residueMatch.Value` removes a second lookup by string key and makes the success check and the value clearly refer to one group. If the group names ever drift apart, this also puts the mismatch in one place. The local `value`, taken from the `name` group and used as the key into `modificationAccessions` and as `unimodName`, becomes `name`.

In the peptide-hit reader, `probability` is set from the element matched by `peptideScoreName`. It is Mascot's ion score, so `score` is the honest name. The variable starts at -1.0 and is passed as the fourth argument to the `TitledPeptideSearchHit` constructor. I am not changing that constructor or its parameter name here. If its parameter is called probability, that is a separate question and should be looked at before anything downstream reads it as a probability.

I considered renaming the element-name fields instead, for example to `modificationElement`. That would touch every use of them across the file and mix two kinds of rename. Renaming the locals is smaller. It fixes the shadowing where it happens and keeps the field names consistent with their siblings `modificationName`, `modificationDelta` and `modificationNeutralLoss`. I also avoid any structural change, such as merging the three `if` checks into an `else if` chain, because that would make it harder to show that behaviour stays the same.

Everything else stays as it is. The identifier attribute is still read before `ReadSubtree` while the reader sits on the element. The "." default for residues stays. So do the specificity lookup, the "UNIMOD:0" fallback and the neutral-loss accumulation. No other file needs to change, since all the renamed symbols are method locals. I still need to make sure that no lambda or later code in `ReadModification` below the part I am touching refers to the old local `modificationNode`, and that nothing still expects the field to be hidden there.

Existing tests should pass unchanged. If coverage is thin, I will add a test against a small error-tolerant result file. It should check that a modification with a residue group gets those residues and one without keeps ".", and that terminus specificity is mapped. It should check that a known Unimod name gets its accession and name, and that the delta mass and each neutral loss are captured. For peptide hits it should check that the hit's score equals the `pep_score` element's value, which is what the renamed `score` variable carries.